On the penalty page's Pay Now mode, penalties from different parking buildings can still be selected together, at least when the first pick is in parking lot 1. The user only learns of the conflict when they confirm and get an error. Once a penalty is picked, penalties from other buildings should stop being selectable. Confirming with nothing selected should not start a payment. Loading unpaid penalties should update the list without threading problems.

UpdateSelectablePenalty only narrows the selectable set when selectedPenaltyParkingLotId is greater than 1. A real parking lot with id 1 therefore falls through, and nothing gets restricted. The check needs to be greater than 0, which still leaves the -1 default meaning "no selection". There is a second problem inside that branch. It only turns IsEnable on for the items that match, by the same parkingLotId and IsAllowPayment, and by isAdmin or by usedBy equal to SettingInfo.User_ID. It never turns IsEnable off for the rest, so penalties from other buildings stay tappable. Before enabling, I'll disable every penalty that isn't already selected. I skip the selected ones so the current picks don't lose their state. The matching items then get switched back on.

Two related fixes go in alongside. When the right button is pressed with nothing selected, CreatePenaltyRecord should not run, so I guard it on sPenalties being non-empty. ProcessUnpaidData runs after an awaited network call, and it probably changes the bound UnpaidPenalties collection, so I'll run it through Device.InvokeOnMainThreadAsync. The UI test should check a few things. After tapping MYR 30.00, tapping MYR 20.00 from another building leaves it unchecked. Adding MYR 50.00 from the same building and confirming produces an invoice with penalty ids 1 and 2. The old "one parking building only" dialog flow goes away.